The gold-spawning script builds its S-shaped and opposite S-shaped curves with an explicit float cast on the final keyframe's time that the code does not need. It reads as noise and is inconsistent with the neighbouring keyframes. Tidy it so the curves stay exactly as they are today.

Right now each curve gets four keyframes: time 0, then 0.25f times countGold_S_Shape, then 0.75f times countGold_S_Shape, then countGold_S_Shape itself. The S curve peaks at rightEdge then leftEdge, and the opposite curve swaps those. Only the last keyframe writes (float)countGold_S_Shape. The middle two already become float through multiplication with a float literal. Keyframe takes float arguments, and countGold_S_Shape is probably an integer, so it converts implicitly and the cast adds nothing. If the field were a wider type such as double, dropping the cast would not compile, so the compiler will catch that.

This belongs to a broader readability sweep. The same redundant float cast on Random.Range goes in MuzzleFlash, a temporary disappears in Lane, and AiMap gets clearer names and loses stray double semicolons. I'm keeping the change as small as possible, with no changes to how the curves are built. A check should pin down that both curves still evaluate to the same values at 0, a quarter, three quarters and the full countGold_S_Shape.